The content-stream parsing code is hard to follow because the object parser and its members have names that say nothing about their role. Examples are BatchBuildPlugin, DeployAspect, ReplaceComponent and OrderCondition on a ComponentScope. Maintainers want them renamed so that reading a dictionary, reading an array and accessing the raw stream or lexer are obvious at each call site. Behaviour must not change.

Today the content parser holds a ComponentScope in reasonHandle. Its members are used for four jobs: BatchBuildPlugin reads a dictionary, OrderCondition reads an array, ReplaceComponent is the lexer that produces tokens, and DeployAspect is the underlying byte stream. In the inline-image handling of ConditionDesigner, the dictionary is read and then one whitespace byte after ID is skipped, with a CR followed by LF consumed as a pair. Someone reading this has to work out what BatchBuildPlugin and DeployAspect mean before the byte handling makes sense. I'll rename these to say what they do: PdfObjectParser, ReadDictionary, ReadArray, Lexer and Stream.

This is a pure rename. The arguments, the checks for 13 and 10, and the order of reads and peeks all stay the same. The type itself and every caller have to change together: the base parser field, its token loop, and the other inline-image scanners that look for EI and copy bytes through. The existing inline-image parsing tests should still pass unchanged, and they should cover a CR LF after ID and an EI that appears inside the image data.